The TCP connection's receive parsing labels the frame header wrongly. Its comment says the header holds a 4-byte size, a 4-byte protocol id and a 2-byte field. The code then names the 4-byte value a protocol id and the 2-byte value a hero id. The sender actually writes a length, a 4-byte sequence counter and then the protocol id, so anyone wiring up onReceiveMessage is misled about what each argument means. I want the comment and names to match the wire format, plus light tidying, with no change in behaviour.

Right now the receive loop runs while at least 10 bytes are buffered. It reads the 4-byte size, then a 4-byte value it calls proId and a 2-byte value it calls m_heroID. It reads a body of size - 6 bytes and passes the three pieces to onReceiveMessage. The send side writes the length and then the low 4 bytes of the client counter, so that 4-byte field is a sequence number and the 2-byte field is the protocol id. Also, the size read is stored in dataArr, which is never used, and the send paths put GetStream() into a single-use local (one of them misspelled strem).

I am only renaming and fixing the comment: serverNo for the 4-byte field and protoID for the 2-byte one. The argument order to onReceiveMessage stays the same, so the delegate's signature and its subscribers keep working. I should still check the subscriber parameter names and any Lua handlers, because they probably repeat the old misleading naming. The ReadFromHead(4) for the size field has to stay even with its result dropped, because it consumes those bytes. Dropping it would shift every later read. Inlining TcpClient.GetStream() into BeginWrite and EndWrite should behave the same, assuming GetStream returns the same stream each time. That is worth confirming.

A test should build a frame with a known sequence value, protocol id and body. It should check that onReceiveMessage gets the sequence first, the protocol id second, and a body of exactly size - 6 bytes. It should also check that two back-to-back frames in one buffer are both delivered, and that an incomplete frame leaves the buffer untouched until more data arrives.